The App class is split over several partial files, and more than one of them defines its own constructors, startup routine and container registrations. These definitions clash, so the project does not build, and it is unclear which startup path and which set of pages and services the app really uses. I want one place that owns the app's startup and registration. The other partial files should only keep the shared cell templates and their helpers. That gives the app a single, predictable way to start. The strikethrough helper should also state its contract.

In this partial of App, OnInitialized calls InitializeComponent and then awaits a navigation to "MainMaster/NavigationPanel". All of it sits inside a try with an empty catch, so a failed navigation leaves the app without a page and gives no sign of why. RegisterTypes in the same file registers a long list of pages for navigation and some services: IAPIServices as a singleton, a single LoggingService instance, a LocationService that is created fresh for each resolve, and sSQLiteDB as a singleton. The class also carries [XamlCompilation]. Another partial of App has its own parameterless and initializer constructors, a second OnInitialized that navigates to SplashScreen, and a second RegisterTypes with a different page list. A third partial also declares the constructors and OnInitialized. C# does not allow the same member signature in more than one part of a partial class, so these overrides conflict. Even if they compiled, the startup path would be ambiguous.

I am picking one partial to own the lifecycle: the one that keeps the constructors and the OnInitialized that loads resources before navigating. In this file I drop OnInitialized, RegisterTypes and the region that holds them. I don't keep this file as the owner because its startup hides every exception, and its registrations depend on APIServices, DryIoc, Prismotion, Plugin.Connectivity and the service implementation namespaces. None of the template code here needs any of those. The other partial that owns a competing startup loses its constructors, OnInitialized and RegisterTypes in the same way. This file is then only the templates region and CreateStrikethroughTrigger.

Once the members are gone, I also drop the usings that only they needed: DryIoc, APIServices, APIServices.Data_Base, Prism.AppModel, Prismotion, Plugin.Connectivity, Services.Implementations and Services.Interfaces. I keep the namespaces the template code still uses, and Prism.DryIoc, because the class still derives from PrismApplication. I remove the XamlCompilation attribute from this part. The attribute belongs once on the type, and it probably clashes when the same attribute is declared on several parts. Whether one of the remaining parts still carries it needs a check, so that the XAML keeps being compiled.

The main risk is lost registrations. Pages such as LoginPage, SettingsPage or the preparation pages, and services like ILoggingService or sSQLiteDB, may still be resolved by view models or by navigation strings somewhere else. I need to compare what the surviving RegisterTypes covers against what the code actually navigates to or injects. Anything still in use has to move there, or the app will fail at resolve time and not at build time. The ordering also still matters: InitializeComponent has to run before any navigation, because the pages and the row templates look up resources by key.

While I am in this file, I add a doc comment to CreateStrikethroughTrigger. Every label that needs a strikethrough has to get its own trigger from this method, since a trigger should not be shared between labels. The trigger applies when the bound flag at the given path matches "True". That is already what the method does; the comment just makes the contract visible to callers.

For verification, the first check is that the solution builds with exactly one constructor pair, one OnInitialized and one RegisterTypes on App. A launch test should show that the app reaches its first page and that the ticket template still finds its resources, so a list row renders without missing-key errors. A small test on CreateStrikethroughTrigger should confirm that it returns a new DataTrigger on each call and matches the value "True".